Local variables in this ghost-sword code use an underscore-prefixed style (`_rasterizerState`, `_enemyIDs`, `_rand`). That doesn't match the usual C# convention of plain camelCase for locals. It also blurs the visual line between locals and the `m_`-prefixed fields. Sibling files have the same inconsistency, such as `_position` and a PascalCase `TimeImagesAreDone` local. I want locals in these methods renamed to plain camelCase so the code reads consistently, with no change in behaviour.

In `DrawAdditive`, the code saves the current rasterizer state into `_rasterizerState`, switches to `RasterizerState.CullNone`, draws each ghost sword, and then restores the saved state. In `Holding`, once the launch timer resets, it collects enemy IDs in range into `_enemyIDs`. If that array is non-empty and the current ghost sword hasn't started, it picks a random index `_rand` and starts the sword at that enemy, subtracting one because the IDs are 1-based. The logic is fine. The problem is only naming: the underscore prefix on locals clashes with the `m_` field convention and with normal camelCase locals.

I'll do a pure rename, to `rasterizerState`, `enemyIDs` and `rand`. I need to check that no new name collides with a field or parameter in scope, because a collision would silently change which variable a line binds to. Within these methods, `rasterizerState` could only be confused with the static `RasterizerState.CullNone`, and that differs in case, so it resolves the same. Every use of each local has to be updated, including the `- 1` index adjustment and the random pick, so the semantics stay identical. I'm leaving behaviour alone even where I might quibble with it, such as the timer resetting when a launch is skipped.

The same cleanup belongs in the related files: `_position` in the sword viewer's tendril update, and `TimeImagesAreDone` in the time-spell update. There's nothing new to test, since behaviour doesn't change. A successful build plus a quick in-game check is enough: ghost swords should still launch at random in-range enemies, and culling should be restored after the additive draw.